The private static factory helpers that build filter view models are noisier than they need to be. Each one declares a local typed as FilterBaseViewModel, assigns a freshly constructed concrete view model to it, and then returns that local on the next line. This happens in seven nearly identical methods and adds nothing. I would like these helpers tidied so that each just returns the new view model. Every helper must keep its name, its signature and the concrete type it builds, so callers and filter behaviour stay exactly as they are today.

Each of the seven factory helpers at the bottom of this class, from CreateFilterSelectableStringValuesViewModel through CreateFilterDecimalViewModel, follows the same two-step pattern. It constructs a concrete view model such as FilterRangeViewModel or FilterWorkpieceMaterialViewModel, passing the filter descriptor it received. It stores the result in a local declared as FilterBaseViewModel and immediately returns that local. The local is never read again or modified, so it is pure ceremony. It probably came from copying one method to make the next.

The fix is to return the constructor call directly. The upcast to FilterBaseViewModel happens implicitly because every method's declared return type is already FilterBaseViewModel. The assignment compiles today, so each concrete type must convert to it. I considered collapsing these into expression-bodied members, or going further and inlining the helpers into whatever dispatch code calls them. Inlining would change the structure of callers I'm not touching. Expression bodies would alter the style relative to the rest of the class, which I'd rather not judge piecemeal. A plain return statement is the minimal, obviously equivalent rewrite.

There are no real edge cases. The constructors receive the same argument as before, and nothing happens between construction and return that could be lost. Exceptions thrown by a constructor still propagate identically. Method names, static and private modifiers, parameter types and return types all stay the same. So nothing elsewhere in the project needs to change, and the odd blank-line spacing between two of the helpers can stay as it is.

Since behaviour is unchanged, existing tests around filter view model creation should keep passing unmodified. If coverage exists, the thing worth pinning down is that each input descriptor type still yields the matching concrete view model. For example, a FilterDecimal yields a FilterDecimalViewModel and a FilterDecimalSelectable yields a FilterRangeViewModel. That guards against any accidental swap of constructor calls while editing seven look-alike methods.